The server tests cover startup and survey headers, but nothing checks the entrance conference service. I want a test showing that the entrance conference survives a save and read round trip: its notes come back, each new save of the same record raises its revision number, and a saved answer appears against its question while unanswered questions keep no response.

The test class already talks to several service references through aliases (Team, Ngs, Srv), and each test builds a port client, calls it, closes it and then asserts. The entrance conference service has no coverage yet, so I add an Ent alias for its reference and one Fact that follows the same shape. It saves a conference for event "E1" with notes, saves again by passing back the returned entity, stores an answer for question 2 with responseSwitch "1", and then reads the event back. That one round trip covers the revision behaviour, the persisted notes, and the merge of answers into the question list. The test also checks that the entity returned by the first save can be sent back as-is, since the second save does exactly that.

The assertions pin down three things. Revisions go 1 then 2. The notes read back unchanged. The responseSwitch values in questionAndAnswer come back as null then "1", which implies exactly two questions, with the first still unanswered. The null entry is the edge case: an unanswered question should still be listed. The expectation of exactly two questions probably depends on seeded reference data, which I still need to check. The Select call needs System.Linq, so I should confirm it is already imported or add it.